The NPC shop's daily goods rotation uses the UTC weekday, so the day's lineup changes at UTC midnight rather than at the KST daily reset. Goods generation can also loop forever when the candidate pool or its weights run out before the goods limit is reached. The rotation should follow the reset period, and generation should always finish.

The weekday getter returns the UTC day of week from RsTimeSystem.UtcNow whenever no cheat day is set. That day indexes IsAppointedArray and DailyRateArray. The rest of the daily content resets on the KST schedule, so around reset the shop can show the wrong day's table. I'll derive the day instead from RsUtil.GetNextDailyResetTime(eStandardTime.Kst) minus one day. That gives the date on which the current reset period began. It ties the shop to the reset boundary rather than to a raw KST midnight, which might not line up with reset. I should still check what time of day that reset falls on.

The weighted draw without replacement loops while Key is below SHOPNPC_MAX_GOODS_COUNT. If the pool holds fewer goods than that limit, RateAmount can reach zero and the loop never exits. The same happens when a pick finds nothing to remove. I'll also require RateAmount > 0, and break when no goods are selected. A test should cover a pool smaller than the limit, an all-zero-weight pool, and the weekday on both sides of reset.